Several tests win a map level the same way: they start it, play the hint moves, wait for the victory and score-rank screens, then press next. Each test repeats all four steps inline. The copies should collapse into one shared step, so the flow reads clearly and changes in one place.

In this test, and in at least one other test file, winning a level is four repeated lines. The code calls host.StartLevel with the 0-based index, then PlayTheHints. It waits up to 1000 frames for the screen stack to end in "|Victory|ScoreRank", then asserts that pressing Victory's OnNext succeeds. The survey test does this twice for index 4, and the mini-level test does it once for index 1. The copies can drift apart, and they bury what each test is really checking.

I'll put a protected WinLevel(levelIndex) on the shared test base class, next to PlayTheHints and OtherPlayer, and document it as start, win with the hint's moves, and leave by next. I choose that over a local helper because several test classes need it. Each call site keeps its own Commands.Seed and StartPast setup, and its later assertions stay as they are. That includes the expected stack "WorldMap|BottomAppHUD|AppHUD|PreStart" and the single local mail. No new test is needed: the existing tests should pass unchanged, which shows the helper behaves exactly like the inline steps.